In location 2, using an item for quest Q212 does nothing. The quest has a handler and a save flag, but its ID never reaches that handler. Completing Q212 should run its logic and be recorded like the neighbouring Q211 and Q213, so the quest can be finished.

The dispatch method in Loc02QuestImplementation compares questID against a chain of literal strings and calls the matching ExecuteQxxx method. Q211 and Q213 have entries, but Q212 has none, so ExecuteQ212 is never called. The doc comment on SaveDoneID already notes this: Q212 has a flag but no dispatch entry reaches its handler. I will add an `if (questID == "Q212")` block between Q211 and Q213 that calls ExecuteQ212(questID, item). It follows the existing pattern, so I'm not refactoring to a switch or dictionary. I'll also trim the comment so it only notes the Q218 gap, which stays.

I should check that ExecuteQ212 calls SaveDoneID itself, as its neighbours probably do, so the flag in loc02States gets set. Alongside this, L2Control.Fix should leave brokenControl inactive instead of active, which probably matters for Q212's outcome. A test should use the Q212 item and check both that the handler runs and that the state persists after reload.